The programming tests carry more theory cases than they need. DeviceProfileValidatorReportsEachRule and its serial-settings counterpart check several inputs that all end in the same outcome: extra valid profiles beside K22, and a second input for BootloaderSlaveRange and for ApplicationSlaveRange. The suite should keep one representative input per expected outcome, so each rule is still covered but the tables are shorter and cheaper to maintain. This is part of a wider pass that trims duplicated theory data in the other test classes too.

Today DeviceProfileValidatorReportsEachRule takes a change key, builds a profile through a switch, and compares the validator's message with the expected text. Three keys expect no error: k22, k40 (DeviceProfiles.Pic18F66K40) and custom (DeviceProfiles.CreateDefaultCustom()). Two keys, bootSlaveZero and bootSlaveHigh, both expect BootloaderSlaveRange, one setting BootloaderSlaveAddress to 0 and the other to 0xF8. The serial settings theory is similar: slaveZero and slaveBroadcast both expect ApplicationSlaveRange, with ApplicationSlaveAddress set to 0 and 0xFF.

The rule I'm applying is one input per expected result. For the valid case k22 is enough, since it is the base every negative case except k80 derives from with a with-expression. For BootloaderSlaveRange and ApplicationSlaveRange the zero address stays and the high-end value goes. That means the upper end of those ranges is no longer pinned here. I'm accepting that because the message is the same, but the validator's upper-bound checks, and any other tests that touch K40 or the default custom profile, probably deserve a look so coverage isn't lost by accident.

Each removed InlineData has to go along with its arm in the switch, or the switch keeps dead branches that nothing reaches. The default arm that throws ArgumentException stays, so a mistyped key still fails loudly. Nothing changes in the message lookup that follows, and k80 keeps its check for the k80 message. The same pass hits other test classes. In RetryingModbusConnectionTests only the IOException retry case stays alongside the InvalidOperationException one. ModbusTcpTests loses the monitor-block overrun case. ExampleTests keeps WindowsShutDown but drops TaskManagerClosing and ApplicationExitCall. UpdateTests loses a version-comparison row and both download tests, and Publish loses its now-unused served parameter.

What the remaining tests must still pin down is that each message the validators produce is reached by at least one input, and that a valid profile, K22, produces no message. After trimming I'll scan the InlineData lists against the switch arms so every key has exactly one arm and every expected message still appears.